Listing the contents of a drive folder through the Graph-backed storage returns only the first page of children. Folders whose children span more than one page come back silently truncated, so callers never see some files and subfolders. The listing should return every child of the folder, however many pages the service splits it into.

Right now the listing method resolves the folder path under `parentId` and makes one call to `Children.GetAsync`. It maps `driveItems.Value` to `FichierExplorateur` and returns that. The comment even says only the first page is read. Graph pages collection responses and reports the next page through `OdataNextLink`, which this code ignores. Large folders are therefore cut off, and nothing tells the caller.

I'll keep the children request builder in a local, collect the first page's items into a `List<DriveItem>`, and then loop while `OdataNextLink` is non-empty. Each pass re-issues the request with `WithUrl(nextLink)` and appends that page's items. The final list is mapped exactly as before. The SDK's `PageIterator` would also work, but a plain loop is shorter, keeps the cancellation token flowing into every request, and leaves the existing `ODataError` catch covering every page. The `Value!` null-forgiveness stays as the existing code assumed. Tests should pin down a multi-page response being fully concatenated in order, and a single-page response with no next link.